Rearranging items in the Hierarchy panel breaks in several ways. When a parent is dragged to the root, its descendants stay behind in their old rows. When an item is dropped beside a neighbour, its descendants get the wrong indent and the new parent does not list it as a child. Nested children can come out in the wrong order. A removal records an undo step even when the caller asked it not to. Redoing an added object whose resource is not in the user's library loses its resource data. The hierarchy and its undo history need to stay consistent.

I start with the root move. The code clears `movingData`'s parent id, parent and layer, then removes that one entry from `temp` and appends it at the end. Its descendants stay where they were, so the rows no longer follow the tree: the children sit under whatever row now comes before them. I want to gather the descendants with `GetChildren` before the item is removed, take them out of `temp`, and append them right after `movingData`. Each one's layer is then set to its parent's layer plus one. Because `movingData` is now at layer 0, that cascades correctly down the tree.

That only works if `GetChildren` returns rows in display order. Right now it adds all direct children first and then each child's descendants. For a tree deeper than one level, that puts a grandchild after its uncle instead of under its own parent. I'll make it depth-first, adding each child and then that child's descendants, and I'll update the doc comment to match. The neighbour-drop path inserts `children` into `temp` one after another, so it needs this order too.

In the neighbour drop, the item takes `neighbor.parent` but is never added to that parent's `childeren` list. Anything that walks the tree afterwards will miss it. I'll add it whenever the new parent isn't null. For the descendants, the current code adds a single `layerOffset` to every layer. That is only right if their layers were already consistent. Computing `parent.layer + 1` in depth-first order is more robust, since a parent is always handled before its children. This relies on every descendant having a non-null parent, which holds because they come from the moved item's subtree.

`UpdatDataChildPos` walks `targetData.childeren` in list order. After a drop into a parent, the child is added at the end of the list but its row goes first, so the list and the rows disagree. I'll sort the children by their index in `hierarchyItemDatas` before using them, and walk the loop from the last index down. I still need to check how the loop body repositions each child. My guess is that it places children one after another near the parent, so filling from the back keeps the final order right. I need to confirm this against the body rather than assume it. The sort needs `System.Linq` imported, and the file probably already has it, since it uses `Where` and `Select` elsewhere.

The two remaining fixes are smaller. In the removal path, the undo entry is recorded unconditionally even though a `record` value is available there. I'll guard the `RecordExist` call with it, so that callers replaying an undo don't push a fresh entry. In the add-object undo path, the resource is looked up in the user's resource data by `res_id`. When it isn't found, `objData.resourceData` ends up null. For that case I'll build a fallback `ResourceData` with `main_type` "module", `res_id` and `sub_type` set to the lowercased id, and `res_name` set to the raw id. I'm assuming objects missing from the user library are built-in modules. That is probably true but worth checking against how modules are named.

For tests, I'd build a three-level tree, move the top node to root, and check that every descendant follows it in row order with layers 0, 1, 2. I'd drop an item beside a nested neighbour and check it appears in that neighbour's parent's `childeren` list and that its descendants' layers are consistent. I'd assert that `GetChildren` on a two-level tree returns depth-first order. I'd also check that a removal with record off leaves the undo stack unchanged, and that redoing an add for an object with an unknown `res_id` still produces non-null resource data.